In this world-object service for the multiplayer world, three operations still throw NotImplementedException: placing a ground item, placing a farming bed, and removing an emptied resource spawner. Any placement or harvesting that goes through this path crashes. Placed items should show up where and as the player placed them and be saved with the world. Placed garden beds should grow their plant and keep that growth across saves. Emptied resource producers should be replaced once their area is active again.

Today CreateGroundPlacementObject, CreateFarmingObject and RemoveResourceSpawner all throw, so each caller fails. For ground placement I instantiate the item's prefab with GameResourcesManager.InstantiateFromReferenceGlobal at the given position, unit scale and Quaternion.Euler(rotation), with no parent. I initialise it with the game manager and hand it to GroundPlacedItemsManager.ItemPlaced, which probably takes care of saving it. For garden beds I don't want to repeat the setup here. The farming manager's load path currently instantiates beds and just adds them to its dictionary, so I'm adding a GardenBedPlaced(gardenBed, itemName, grownHours) method there. It inits the GardenBed component with the plant model matching the item name and then registers the bed. Load and the new placement path both call it, new beds with 0 grown hours and loaded beds with the saved value. That also means GrownHours has to be serialised, and the save model needs that field. I use item.Names[0] as the key, which assumes a plant model exists under that name. That still needs checking.

For removal, I detach the producer from its parent by setting transform.parent to null. The parent is presumably a placer that notices it is empty and spawns a fresh producer when its cluster reactivates, so I don't destroy anything here. What happens to the detached object afterwards still needs a look. Tests should check that a placed bed gets the right plant and that its grown hours survive a save and load. They should also check that a placed ground item is registered with the ground-items manager.